The service proxy and the contract interfaces it implements are peppered with unclear batch tags in their comments. Some are bare markers such as ' b1, ' --- b8 --- and ' ==r8==; others are prefixes such as "b2:" or "b6:" in front of otherwise useful section headings. The tags mean nothing to anyone reading the code and make the grouping harder to follow. Please drop the meaningless markers and turn the tagged headings into plain descriptive section comments. Keep the proxy and the interfaces reading the same way. No behaviour should change.

The proxy class in Tormevo.ProxyService is a thin pass-through. Each Public Function or Sub implements a member of Model.ICommonDataService and forwards straight to Service with the same arguments. The members are grouped by comment lines, and those comments are where the problem is. Some groups open with a useful heading spoiled by a tag, such as "' b2: call list criteria and counties", "' b6: food-benefit and M-O operations", "' b7: appointments, clinic hours and calendar operations" and "' b4: stored files of scanned documents and signatures". Others are marked only by an opaque token: ' b1 above GetSystemConfiguration, ' --- b8 --- above RestartBatchProcessGroup, and ' ==r8==, ==r4==, ==r2==, ==r5==, ==s6==, ==t4== and ==t5== scattered further down.

The tags carry no information a reader can use. Where a heading already describes the group, I strip the prefix and capitalise the first word, so the text reads "Call list criteria and counties", "Food-benefit and M-O operations" and so on. Where the comment is nothing but a token, I delete the line outright. The groups that follow are already described by their method names, or by the ''' summary on the interface side. Inventing new headings for those would be guesswork about how the members were meant to be grouped.

I am deliberately not reordering members or renaming anything. Every Implements clause, signature and forwarding call stays exactly as it is, so the change is comment-only and the compiled contract is unaffected. I also leave the "' --- end b8 ---" line in place. It still closes a region that no longer has a matching opener, and it probably deserves a separate look rather than a guess here.

The same headings are duplicated elsewhere, so the edit has to be mirrored. ICommonDataService carries the same tags above its <OperationContract()> declarations. It needs the same prefix removals and the same bare-marker deletions so that interface and proxy still read in parallel. The ''' summary lines directly under those markers must survive untouched. IAppointmentDataService and its proxy implementation use the same vocabulary: --- b8 ---, b1, ==r1== and the b6/b7 headings. They get identical treatment. Another contract interface uses "b2:" for "certifications and their terminations" and "ID card issuances", and "b6:" for its food-benefit section, so those headings lose their prefix too. Other files may still hold such tags, and a project-wide search for the patterns is worth running.

There are a couple of edge cases. In one interface a bare ' b1 sits directly after a method declaration with no blank line before the next ''' summary. Deleting it must not swallow the summary or join it to the wrong member. XML doc comments only attach when they sit immediately above a declaration, so I check that each ''' block still precedes its own <OperationContract()> line. I also make sure I touch only single-apostrophe comments, never the triple-apostrophe doc text.

There is no behaviour to test here. The useful check is that the solution still builds, because every Implements clause in the proxies must still resolve against the interfaces, and that no summary went missing from the generated documentation. A quick search for the patterns "' b" followed by a digit and "==" followed by a letter and digit, within these files, should come back empty.